Callers currently have to write BoundingBoxUtils.Expand3(box, ...) to grow a BoundingBoxXYZ along two vectors. We want this call to read naturally on the box itself, as box.Expand3(...), so geometry code is easier to follow and matches how other box helpers are used.

BoundingBoxUtils is a plain public class that holds only static helpers such as GetCenterPoint and Expand3. Expand3 takes a BoundingBoxXYZ plus two expand vectors and a lengthen distance, and it changes the box in place, starting from its midpoint. To let callers write bbox.Expand3(...), I make the method an extension method by putting `this` on the bbox parameter. C# allows extension methods only in a non-generic static class, so the class itself has to become static. That is fine only if nothing creates a BoundingBoxUtils instance, derives from it, or declares instance members in it. I still need to check the rest of the class and the project for that.

Existing calls of the form BoundingBoxUtils.Expand3(box, ...) keep compiling, so I can move call sites over gradually, or all at once where it reads better. Callers in other namespaces need a using for NordeMex.Geometry to see the extension. A test should show that box.Expand3(v0, v1, d) changes Min and Max exactly as the static call does.